Some local variable names in the batch transaction sales page are misleading. The Role2UserDB instance is called `logicSales`, and the array of fund types fetched for the payment type dropdown is called `myCurrency`. Neither name describes what it holds. The wanted outcome is names that match the type or contents, in line with the naming used elsewhere. Behaviour must not change.

In the method that loads sales staff for a project, a `Role2UserDB` is created as `logicSales`, and `rGetUserRole` is called on it to fill `arrSalesInfo`. In `BindPaymentType`, the result of `FundTypesMng().rGetFundTypesInfoForAgency(nGetCompanyID())` is a `FundTypesDetail[]` named `myCurrency`. That array is passed to `ArraryToDataTable.rConvertArraryToDataTable`. The comment above it talks about currency, but the data is fund types. I am renaming these to `objRole2UserDB` and `arrFundTypes`. That matches the `obj`/`arr` prefixes the file already uses, such as `arrSalesInfo`, and the same clean-up going on in other pages, where `allwFund` becomes `arrCustomers`.

This is a pure rename inside local scope, so the only risk is a missed reference. Each variable is declared and then used once on the following line. I still need to check that no later statement in either method uses the old names, and that the new names do not clash with another local or field in the class. I am not adding tests, because there is no behaviour to pin down. A successful build, plus the dropdown and the sales list filling as before, is enough.